Several scripts use throwaway local names such as `str`, `asdk`, `sbs`, `Ints`, `c_1` and `tataGai_`, which make the code hard to follow. In BuildUi's prerequisite check, `str` hides that the array holds a building's required builds. Rename these locals to say what they hold, with no change in behaviour.

In BuildUi, the loop over candidate buildings reads the building's NeedBuild config and splits it on commas into `str`. For each entry, once `str[0]` is non-empty, it clears `isOk` if the user's buildData lacks that entry. The comment above explains that an empty NeedBuild splits into one empty string, and checking the first element lets such a building count as having no prerequisites. The name `str` says nothing about this. I'll rename it `needBuilds` everywhere it appears, in the declaration, the loop bound, the emptiness test and the Contains lookup, and update the comment to match.

I'm not touching the logic. That includes testing index 0 inside the loop instead of hoisting it, so this stays a rename only. The same cleanup runs across SlideQuests, Room_script and MapIns_script. A test should confirm that buildings with empty and with non-empty NeedBuild unlock exactly as before.